The two overloads in TianXieZhuangTaiBLL that set the "filled" status flags are named updateTieXieXinXi. That is a misspelling of the pinyin for 填写 ("fill in"), which everywhere else appears as TianXie. Give both overloads the correctly spelled name so the API reads consistently and is easier to find.

TianXieZhuangTaiBLL has two overloads named updateTieXieXinXi. One takes an item string and a bool. It escapes single quotes in the item and sets the filled flag for all status rows of that item type in one transaction. The other takes a gudong bool, looks up GetSheShuiXinXiStatus(gudong), and builds the section list according to hdfs. The class and the concept are both spelled TianXie, so "TieXie" is simply a typo. It makes the method hard to find by searching, and the mismatch is confusing. I'll rename both overloads to updateTianXieXinXi and leave their bodies alone, since this is purely a naming fix.

Renaming both overloads at once keeps them together as one overload set. Every caller has to change too. The call sites I already have are the 报表查验 button handler in Prepayment and the save path in CompanyInformation. There are probably more elsewhere, so I'll search the whole solution for the old name. A successful build is the real check. Any existing test only needs the new name and should keep the same behaviour.